The audit-trail helper that compares two objects and turns their differences into an XML list of Added, Deleted and Changed entries carries some avoidable clutter. One string is given an initial value that is always overwritten. Several entry objects are built into locals that are added to a list right away and never read again. There are also throwaway integer copies used only for a single comparison. Code analysis flags these patterns. I want this part of the helper tidied so the intent reads directly. The generated audit text and XML output must stay exactly as they are today.

The top-level method builds an ArrayOfAuditTrailEntryType and fills its AuditTrailEntryType from Recursive<T, T>(obj1, obj2). It then declares auditTrailXml initialised to string.Empty and passes it as an out argument to SerializableHelper.GetXml. An out parameter must be assigned by the callee before it returns, so the empty-string initial value is a dead store. Declaring the variable without an initialiser keeps the meaning and removes the warning. I could inline it with an out var declaration instead, but a plain declaration is the smaller edit and keeps the return line as it is.

Inside Recursive, the loop over array-like values handles three cases. When values.Length <= i it records an Added entry, and when values2.Length <= i it records a Deleted entry, each with the same cellPrefix + namePrefix + propertyInfo.Name text. Each case builds an AuditTrailEntryType into a local and adds it to auditTrailEntryTypes on the very next line. Constructing the object inside the Add call removes a single-use variable and changes nothing observable. I'm leaving the string.Format(CultureInfo.InvariantCulture, ...) wrapper alone even though it only passes a concatenated string through. If that concatenation ever held a brace, Format would treat it as a format item and could throw. Removing the wrapper would change that behaviour, so it is out of scope for a tidy-up that must not change output.

Further down, the scalar-change branch declares AuditTrailEntryType auditTrailEntryType near the top, before the OvenTemperature special case. It is assigned only once, after that block, and immediately added to the list. The early declaration serves no purpose, so I drop it and build the Changed entry inline in the Add call. The text stays namePrefix + name + " changed from " + v1Text + " to " + v2Text, with nulls turned into empty strings.

The OvenTemperature block checks v1 is int, copies the value into a local t, and compares t == 14 to swap in "Off". It then does the same for v2. Each t exists only for that one comparison, so casting and comparing directly, as in (int)v1 == 14, reads just as clearly. It is guarded by the same is int check, so the cast can't fail. A pattern like v1 is int t && t == 14 would also work, but the direct cast keeps the nesting as it is and keeps the edit small. The rule stays the same: only the exact value 14 becomes "Off", and only for that property name.

Nothing outside this file should need to change, since no signatures move. For tests, I'd check that comparing two objects gives the same XML as before in each case. Extra trailing values on one side should give an Added entry, and on the other side a Deleted entry. A differing scalar should give the "changed from … to …" text. An OvenTemperature of 14 on either side should render as "Off", while other values such as 13 stay numeric.